Several names in the I2C bus helpers and the speed-curve code mislead readers. The page/offset lookup calls the chip's registers a "registry". The Q31 conversion keeps its result in a variable whose name suggests a signed integer. The bit-field write names its working bits as if they were toggled. The speed scaling uses an abbreviation nobody can decode. These should be renamed so each name says what the value is, with no change in behaviour and the existing unit test kept passing under the new name.

The static helper GetRegistryPageAddr turns a linear register index into a (page, offset) pair. The unit test checks it: index 0 maps to page 4 offset 4, 62 to page 4 offset 252, 63 to page 5 offset 4, and 64 to page 5 offset 8. "Registry" is the wrong word for chip registers, so I am renaming it GetRegisterPageAddr. Its caller LinearAddrWriteDoubleValue and the test both change with it, and the test method name takes the same wording. Because the method is public static, I still need to search the project for any other callers. The test pins the mapping, and it has to pass unchanged apart from the names.

In the double-write path, si_val holds a Q31 fixed-point value. The comment already describes it that way: 0.5 becomes 2^30, values clamp at 2^31 − 1, and negatives wrap through the long cast. So I am calling it q31_val and leaving the expression itself alone. In the bit-field write, toggle_bits is the register's current byte with bit_len bits overwritten from start_bit. Nothing is toggled, so reg_bits describes it better. I am not touching the behaviour the comments describe: the index throws when start_bit + bit_len goes past 8, and only the low bits of value are used.

In UpdateSpeedRegisters, mspsd is the full-scale speed. That is MaxSpeed, or 100 in PwmRemap mode, so I am renaming it fullScaleSpeed. It is a pure rename inside one method, and the clamps and the scaling to 255 keep working the same way. The existing comments on division by zero and on negative speeds still apply. Other renames go along in the same spirit, and none of them is meant to alter any register value written to the chip.